The "クラス名票" (class name slips) button on the main menu does not print the chosen class. Picking a grade and class in the selection form and confirming should lead to a check list whose printed preview lists that class's students. It matters because this is the class roster staff print from the menu.

The menu button today opens Print.FormSelectMH with a bare constructor and nothing else. The selection form probably expects its _data field to hold a Print.ClsPrintData, which carries the grade, class and results on to the check list and the print. With that field left unset, the flow from the menu can't produce slips for the picked class. Other entry points may set _data before showing the form. I should confirm that, but the menu path is the one that is broken.

I'd rather set _data through an object initializer at the call site, giving each click a fresh ClsPrintData, than have FormSelectMH create its own default. That keeps the form's contract as it is for any callers that pass in shared data. The test should press the menu button, choose grade 3 and class 1, click btnKensaku, print the checked entries, and assert that the single preview's Name values are 山田 then 田中.